Off-machine backups only work today when the host already has access to the target folder. Often the backup destination is a share on another PC that needs its own Windows account, so the daily archive cannot be written there. Operators should be able to set a user and a protected password for a \\host\share target and have backups connect with them. A wrong path or a failed connection should show a clear error.

The ledger store writes its backup archive straight to the configured target. That works for a local folder or for a share the service account can already reach. It fails for a share that needs other credentials. I'll add a small disposable connection to `LedgerStore`'s file that lives for the duration of one archive write. It applies only on Windows with a non-blank user. In every other case it connects nothing, so current setups behave as before. For a target like \\host\share\folder it connects \\host\share through `WNetAddConnection2` with no local name, so no drive letter is taken. `Dispose` drops the connection with force. A target that does not start with \\ or lacks a share part throws an error naming the required form. A non-zero result from the call is reported with its error number. The password comes only through `HostSecret.Read` with no plain fallback, so it is kept the same way as other host secrets.

Where `Backup` opens this still needs a look. The daily service records failures thrown by the settings checks that `Backup` makes before its own try, so connect errors should surface to /api/health. Open questions are how `using` wraps the archive write and how the user and password settings are read. Targets written with forward slashes are not accepted. Tests should check that a blank user or a non-Windows host gives a no-op connection whose dispose does nothing. On Windows, a non-UNC target with a user set should throw the path message.